Several methods in the Intialise class use opaque names: a local async builder called `ss`, lambda parameters such as `_arg8`, `_arg10` and `arg00`, and a parameter called `objectArg`. Readers have to trace each one to learn what it holds. I want these to read clearly: `ss` should say it is the async builder, the subject passed to `PublishLicencingStatus` should be named for what it carries, and unused unit parameters should follow one consistent style. Behaviour must not change at all. This is a readability pass so later work on these handlers is easier to review.

`CheckDeactivationAuth` takes `ExtraTopLevelOperators.DefaultAsyncBuilder` into a local named `ss`. That local is used for `Delay`, for `Bind` on the machine deactivation call, and it is also passed into `AfterDeactivation`. `CloseInkWindows` and `ResetEpicPen` each return a unit-taking function whose parameter is named `_arg8` or `_arg10`, and neither uses it. `PublishLicencingStatus` takes a `BehaviorSubject<LicencingStatus>` named `objectArg` and returns a function whose argument is `arg00`, which it forwards with `OnNext`. None of these names tells the reader anything. The numeric suffixes even suggest a hidden relationship between the parameters, and there is none.

The fix is renaming only. I'll call the builder `builder`, which matches what `QuitEpicPen` is getting in the same pass. The unused unit parameters become `unitVar0`, because `CheckDeactivationAuth` already uses `unitVar0` for its outer lambda, so this file ends up with one convention. I considered a `_` discard for the ignored parameters, but that breaks the pattern already in use here and in the sibling do-nothing `Invoke(Unit unitVar0)` being renamed elsewhere. For `PublishLicencingStatus` the parameter becomes `licencingStatus`, the same name `CheckDeactivationAuth` uses for its subject of the same type, and the inner argument becomes `status`. I'm leaving the type signatures, generic parameters and lambda bodies exactly as they are.

One rename is visible from outside. `objectArg` is a parameter of a public static method, so any caller passing it by name (`objectArg:`) stops compiling after the rename. I need to search the project for such named-argument calls before renaming. Lambda parameter names and locals are not part of any signature, so those renames cannot affect callers. Renaming `ss` is purely local. The same builder instance still flows into `AfterDeactivation`, so nothing there needs to change. The inner `unitVar` in `CheckDeactivationAuth` already has a sensible name and stays as it is. The comments already describe the behaviour in plain terms and need no edits.

I'll check the ordering behaviour in `CheckDeactivationAuth` stays intact, since it is the one subtle point here. Because the body sits inside `builder.Delay`, `DeactivationState.Deactivating` is published only when the returned async is started, and again on each run. The rename must not hoist that `OnNext` out of the delayed body. `CloseInkWindows` must still do nothing for an empty list. `ResetEpicPen` still depends on `RememberContentWhenClosed`, and its Find still throws `KeyNotFoundException` when no window has `inkVisible` set, in which case nothing is saved.

Since nothing behavioural moves, the tests should lock in the existing behaviour rather than anything new. One test checks that `PublishLicencingStatus` pushes the given status to the subject, so the subject's `Value` equals what was passed. Another checks that calling the `CheckDeactivationAuth` function without starting the async does not emit `Deactivating`, and that starting it emits it. A third checks that `CloseInkWindows` invokes each window's close through that window's own invoke, and that an empty list is a no-op. A clean build plus these passing is enough to show the rename is safe.